The test classes each carry their own copy of a helper that turns a drawn control's rectangle into the centre point the start program's commands take. The quest test positions the mouse by hand instead. Consolidate this so every test computes the point the same way and stays consistent.

GameplayTests defines a private static Center(Rect) that formats the rectangle's centre with FormattableString.Invariant, and Drag builds a "drag" command from two such points. StartTests has an identical copy. The quest journal test does something else: it finds sv1000 in GUI.Drawn, sets Input.mousePosition itself with a flipped y, then waits 0.1. That makes three ways of answering one question, and a change to the coordinate convention would have to be made in each.

I will move Center onto World as a public static, since World is the harness every test already drives commands through. I will drop the local copies and route the quest test through "move" with World.Center. Invariant formatting must stay, so that a comma-decimal culture cannot break the command string. The journal test no longer enables questLog by hand, so the test itself now checks that the book shows after the start program alone. The dodge test needs its esquive pinned to zero so that its result is deterministic.